For the upper part of the crack, from about t ≈ 0.93 upward, the half-opening should settle at its 0.035 base width, but the geometry there comes out broken. The crack edges should stay well-formed and finite along the whole height.

The half-opening `open` is 0.035 plus a widening term: `Mathf.Sin(Mathf.Clamp01(t * 1.08f) * Mathf.PI)` raised to the power 0.8, then scaled by noise. The comment assumes the sine is exactly zero once the clamp holds its argument at 1. In floating point, `Mathf.PI` is not exactly π, so the sine of it is probably a tiny value that can be slightly negative. `Mathf.Pow` of a negative base with a fractional exponent such as 0.8 returns NaN. That NaN then spreads into `open` and into whatever edge and wall positions use it for each side.

The fix is to floor the sine at zero with `Mathf.Max(0f, ...)` before the power. Mid-height values do not change. Taking the absolute value would also avoid the NaN, but clamping matches the comment's intent that the sine is zero there. Trimming the clamp below 1 would leave a small nonzero bump. A test should check that `open` is finite for t in [0,1], and that it equals 0.035 at t = 1 and whenever t * 1.08 ≥ 1.